The COM wrapper classes in the JalsaFen namespace expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names such as __MIDL__IDib0000 through __MIDL__IDib0004. These names say nothing about what the argument means. They show up in IntelliSense and documentation, and they are awkward to use as named arguments, so callers have to guess which int is the type and which is the index.

The parameters should have meaningful names, the same on every class that implements these IDib members. The COM behaviour and dispatch IDs must not change.

Each wrapper class declares the IDib methods as extern InternalCall members with fixed DispIds: 7 for GetHeaderValue, 8 for GetDataValue, 10 for GetInputValue and 11 for SetInputValue. The int parameters carry placeholder names of the form __MIDL__IDibNNNN, which tell the reader nothing. The comments already suggest the roles: GetDataValue takes two int indexes, and the input getter and setter share one kind of int index. I will call the first argument of each method `type` and the second argument of GetDataValue `index`. SetInputValue already has `newVal`, and that name stays.

This has to be a rename only. The attributes stay the same: In, the MarshalAs(UnmanagedType.Struct) return and parameter markers, the DispIds and the extern/InternalCall form. That way the vtable and dispatch shape cannot change. A COM call binds by position and DispId, not by parameter name, so native callers see no difference. The names matter only for managed readers and for C# named arguments.

The same members appear in several classes, including CbGraph1Class and other classes with identical blocks. All of them need the same names. If one class kept the placeholders, code calling through a class reference would not match code calling through IDib. The IDib interface declaration itself probably needs the same rename so that callers using the interface see the same names; that still needs a look. I also need to search the project for named-argument calls such as `__MIDL__IDib0001:`, because those would stop compiling. Positional calls are not affected.

A test can use reflection to check that, on each wrapper class and on IDib, GetDataValue's parameters are named `type` and `index` and the other three methods use `type` for their first parameter. The same test should confirm the DispId values and MarshalAs attributes are still there, which guards against an accidental change to the interop signature.